In the print-range form, the lookup for the upper-bound cost centre ("to" cost centre) filters the cost-centre dictionary by the lower-bound ("from") plant, not the "to" plant. Users who pick different from/to plants get the wrong list or value for the upper cost centre. The "to" cost-centre lookup should use the "to" plant.

At the moment, the handler for the upper cost-centre field gets IStanowiska_kosztow_NEW_SL and calls Run with PAR_Zakl_od.SY_zakladu_Z. It passes PAR_StanKosz_do.Konto_anal_ and true. It then writes RET_SyStan.Konto_anal_ back into PAR_StanKosz_do. So the "do" cost centre is resolved against the "od" plant. This is probably a copy-paste from the "od" lookup, which correctly pairs PAR_Zakl_od with PAR_StanKosz_od. When the two plants differ, the selector shows the wrong plant's cost centres, and the chosen upper bound may not belong to the upper plant.

The fix is to pass PAR_Zakl_do.SY_zakladu_Z instead. The "od" lookup and the argument order stay as they are. The sibling print-range form has the same mistake in its "do" lookup, and the explanatory comment there also needs correcting. A test should choose distinct from/to plants and check that the "to" cost-centre selector is given the "to" plant's identifier. It should also check the case where the to-plant is empty or unset, because the selector then probably behaves differently.